The client cannot read the device status response, meaning the overall message, each check's compliance state, its display name, remediation help and extra details, and the associated policy. We need that response deserialized so the UI can tell users which checks fail and how to fix them.

This namespace already has JSON-bound models, among them one that carries a required Help string (probably the remediation type) and EntraCheck, each using JsonPropertyName attributes with snake_case keys. Nothing models the payload that reports device compliance as a whole, so callers can't deserialize it into typed objects. I'll add a check model with a required name, an optional display name, a compliant flag, an optional remediation reusing the existing Remediation type, and an optional string array for extra detail. A status model wraps a required message, the checks array and an optional Policy that reuses the existing type.

Checks defaults to an empty array, so consumers can iterate without null guards when the key is missing. Optional fields stay nullable because the server probably omits them on compliant checks. Display name may be absent, so the UI should fall back to Name, and the code that fetches and shows the status still needs wiring. A test should deserialize a sample with snake_case keys and missing optional fields, then assert the defaults and the nested remediation.